This tool panel no longer builds. Step results and their kinds now live in the shared CommonLib library instead of ToolSet, so the panel's references to the old ToolSet result class and result-kind enum fail to resolve. The panel should compile against the shared types and keep filling its step lists exactly as before: steps with image results, steps whose first result is a region, and steps that produce a jump or jump-no result.

The panel walks mStepInfoList twice. In the first pass it stops at a break condition, lists steps that have an Image result as "stepIndex_ShowName", and lists a step as a region source when its first result, mResList[0], is Region. In the second pass it adds a step to comboBox_StepJump when any result is JumpStep or JumpStepNo, then breaks so each step appears only once. All of this is typed against ToolSet.CalculateResult and ToolSet.Result_Type. StepInfo.mResList is now a List of CommonLib.CalculateResult, and the kind lives in CommonLib.ResType, so those names no longer resolve.

The loop variable becomes CommonLib.CalculateResult, fully qualified, because the file reaches ToolSet types through their qualified names and I don't want to add a using that could make short names ambiguous. For the kind I add a file-level alias, Result_Type = CommonLib.ResType. That keeps every comparison readable, changes only the qualifier, and matches how another panel aliases the same enum. Spelling out CommonLib.ResType at each comparison would also work, but it is noisier. I still need to confirm that ResType defines Image, Region, JumpStep and JumpStepNo under those exact names. The other panels compare against RES_ style names, so this is not certain.

The mResList[0] lookup still throws for any earlier step that has no results. The comment already warns about this, and this work leaves it as it is. A test should build steps with Image, Region-first and JumpStep/JumpStepNo results and check which lists receive each "index_ShowName" entry. It should also check that a step holding both jump kinds appears in the jump list only once.